Several files in the SCL parser's SubRoutines constructs, including this one, carry using directives that nothing in them needs. They clutter the headers, hide the real dependencies and trigger unused-using warnings. These imports should be trimmed to what each file actually uses, without changing behaviour.

This file imports namespaces such as ContainerWrapper, SourceLocation, the SclPLL Model, Literals, ValueAccess, SymbolHandlingV2.SymbolInfo and SclPLL.Instructions, and the class body probably uses none of them. The imports it keeps are System, BlockLogic, SclPLL, SCLTree, API.TypeSystem, Model.Idents, SymbolHandlingV2 and SclPLL.TypeSystem. I am cleaning up the sibling SubRoutines files the same way, plus a couple of DataTypes and Statement files. In one file I also change String to the keyword string. A new partial file holding StandardBitCopyFunctions needs only Idents, SclPLL and SymbolHandlingV2.

I am removing imports rather than adding global usings or changing project settings, because this cleanup should stay local and easy to review. The risk is an extension method or attribute resolved only through a dropped namespace, which would fail to compile rather than change behaviour. That means a full build of the parser project is the check. No new test is needed; the existing parser tests should pass unchanged.